A new `AdminLanguage.All` value now exists. Because labels build a translation for every enum value except `NotSet`, each new label would also get a bogus "All" translation entry. Labels should only carry translations for real languages, and the test should expect exactly that set.

Today the label constructors loop over every `AdminLanguage` value and create a `TranslatedLabel` for each one except `NotSet`. Each entry starts with an empty translation and `IsExport` false. Now that `All` exists, that loop would add an entry for it, and `All` is a placeholder rather than a language, the same as `NotSet`. The cause is the exclusion rule: it only knows about `NotSet`. I add `All` to the exclusion in both constructor loops. I choose that over trying to filter the entry out afterwards, because it keeps the one rule in one place. I also update the comment so it says that both values are placeholders.

The test `ALabelHasOneNamePerLanguageAndALanguageWithoutTextGivesNullUntilRestored` builds its expected languages from the enum using the same filter. It needs to skip `All` too. Otherwise it would expect an entry the label no longer creates, and the sequence comparison would fail. The test should still pin down that the label languages match, in enum order, with no placeholder values. Other places that enumerate `AdminLanguage` probably need a look as well.